In the Advance ride view, paging through a group whose size is a multiple of three goes one page too far. For example, a group of exactly 6 rides can reach a third page with no cells on it. The page count should match the number of rides, so there are never empty pages. Cells past the last ride should never be shown.

Right now totalPage for the Advance type is bRides.Count / 3. OnClickChangePage treats totalPage as the last valid page index, not as a count. For 7 rides that gives 2, which is correct. For 6 rides it also gives 2, so the user can step onto an empty third page. What I actually want is the ceiling of Count/3 minus one, which is (Count + 2) / 3 - 1. That gives 1 for 6 rides and 2 for 7. An empty group would give -1, so it is probably worth checking how OnClickChangePage handles that.

The cell loop activates rideCell[i] when i falls in [startIndex, endIndex). On a partial last page, endIndex can run past bRides.Count, and rideCell[i] also indexes the ride list. I'm adding an i < bRides.Count guard so stray cells stay hidden. A test should pin the last page index for 3, 6 and 7 rides, and check that a partial last page shows only real rides.